The script runner that reads an auto-sequence file and sends each line to a channel is hard to follow. Its position variables are named currentPos through currentPos5, plus currentPost1 and currentPost2, so a reader has to trace every IndexOf call to learn which one tracks the comment apostrophe, the LOOP keyword, DELAY, RUN, the query mark or the T1/T2 timing tokens. The click handlers also call ToString on Name, which is already a string, and the button handler calls its button's name "menuName". Names should say what they hold. Script parsing and the commands sent must not change.

The routine that runs an auto-sequence file reads it line by line and checks each line against several markers. It first looks for LOOP (case-insensitive). A LOOP line starts the channel's loop timer and is never sent. Next it looks for an apostrophe, and any line holding one is skipped whole. On the lines that remain it adds the second word of any T1/T2 line to globalVar.dAutoSeqExeTime. It also sets bAutoSequenceRun when RUN appears, and sleeps on DELAY. For the rest it checks for a '?' at index greater than 0 to decide between a query write and a plain write with a newline. Each of these positions sits in a variable named currentPos with a number, and the numbers do not follow the order of the checks. currentPos5 is the LOOP check and runs first. currentPos is the apostrophe.

That naming is the whole problem. The loop position is read twice, once to start the timer and again later inside the no-apostrophe branch to keep LOOP lines from being sent. A reader who sees "currentPos5 == -1" there has no hint that it means "this is not a LOOP line". I'll rename by meaning: loopPos, commentPos, t1Pos and t2Pos, runPos, delayPos and queryPos. Each IndexOf call, its ToUpper or lack of it, and each comparison stays exactly as it is. I keep "> -1", "== -1" and "> 0" as written, including the quirk that a leading '?' counts as a plain command. I don't merge the declarations into their first use either. The five outer ints stay declared at the top of the method, because loopPos has to live across both branches and I'd rather not reshape the control flow in a rename.

The second cleanup is the handlers. The menu item handler and the button handler both do "(sender as X).Name.ToString()". Name is already a string, so the ToString call adds nothing. If sender were not the expected type, the null reference would throw on Name in either form, so dropping ToString changes nothing there. In the button handler the local is called menuName even though it comes from a Button. I'll rename it buttonName and pass it on to QueryChannel. The menu item handler keeps menuName, which there is accurate.

I considered going further and pulling the keyword checks into small helpers, or using a case-insensitive IndexOf overload instead of ToUpper. Either would be a behavioral risk. Culture-sensitive ToUpper and an ordinal comparison can differ on some inputs, and a helper split invites reordering the checks, which matters here. Running LOOP before the apostrophe check is what lets a commented LOOP line still start its timer. Renaming only keeps this change reviewable as a no-op.

The other handler files in the project are getting the same Name.ToString cleanup and similar local tidying, so this file should match them. Nothing outside the method uses these locals, so no callers need to change. The QueryChannel and RunCommandMacro signatures are untouched. The comment noting that wrCommand must be assigned before RunCommandMacro still holds, because the order of those statements does not move.

A test should pin the parsing outcomes so the rename can be shown to be inert. A LOOP line should start a timer and not be sent, even with an apostrophe in it. A line with an apostrophe and no LOOP should be dropped. A DELAY line should be echoed and not sent. RUN anywhere should set bAutoSequenceRun, and the line should still be sent. "X?" should go out as a query without a newline, while "?X" goes out as a plain write. T1/T2 values should accumulate from zero on each run, since the routine resets dAutoSeqExeTime at the start.